The achievement code in AchievementsManager keeps storing a PlayerPrefs key or value in a throwaway local variable that is read exactly once. This adds noise to code that is meant to be short. It should be tidied so the key is passed straight to the PlayerPrefs call, with behaviour left identical.

In the load loop, in CheckIfAchievementIsUnlocked and in UnlockAchievement, the code either builds a string with p_type.ToString() or reads an int into a local, then uses that local once. Those locals add nothing. In the loop, `value` exists only to feed achievements.Add. The `text` locals in the two methods exist only to be passed to PlayerPrefs. I'll inline each of them. In CheckIfAchievementIsUnlocked I'm keeping `unlocked`, because the following comment and the zero comparison read better with a named value.

In the loop, `text` stays as it is, because it is also used to check for the key and to seed it with 0. The key string, the stored value of 1, the dictionary update and the "nonzero counts as unlocked" rule all stay the same, so no caller needs to change. A quick check should confirm three things: unlocking sets both the pref and the dictionary to 1, a missing key still reads as locked, and a reload restores the saved values.